When an import hits an unexpected error partway through, the modal progress dialog never closes and the application appears frozen. The user has to kill it. The dialog should always close when the import work ends, whether it succeeds, is cancelled at the patient-mismatch warning, or fails with an exception, so the user regains control.

The import body runs inside Task.Factory.StartNew while progressForm is shown modally, and the dialog only goes away when the bar reaches the end or the task sets ToBeClosed. Today ToBeClosed is set at specific exit points, such as the early return after the user declines the "data does not match patient" prompt. If the work throws anywhere in its long body, or a new exit path is added without remembering the flag, nothing sets ToBeClosed. The exception is swallowed into the faulted task, and the UI thread stays stuck behind the modal dialog.

I am wrapping the whole task body in try/finally and setting progressForm.ToBeClosed = true in the finally. Then every path closes the dialog, and I can drop the per-exit assignment at the mismatch return. I prefer this to adding catch blocks at each risky call, which would still leave gaps. The exception still faults the task, so whatever awaits or inspects the task afterwards probably needs a look so the error is logged or surfaced rather than lost. A test should force an exception inside the import and check that the dialog closes. It should also check that declining the mismatch prompt still closes it.